The logic export no longer builds because it reads the global-variable, interrupt and output element lists directly from the global view item. Those lists are now kept by the view item's logic table control, not by the view item itself. The export should take the three lists from where they now live, so it compiles again and writes out the same global variables, interrupts and outputs it wrote before.

The export writes a text file in several passes. In the part I am touching, it loops over `m_globalviewitem.m_globvarElements`, `m_globalviewitem.m_interruptelements` and `m_globalviewitem.m_outelements`. For each index it checks whether `selectedlogics` contains any element of the matching `ElementType`. If so, it writes that list entry's `ToString()` and flushes. The element lists have probably moved onto the logic table control that `GlobalViewItem` exposes as `LogicTableControl`, so these direct references no longer resolve. The fix is to reach each list through `m_globalviewitem.LogicTableControl`, in both the loop bound and the indexer, so the count and the access always read the same collection.

I could add forwarding properties on `GlobalViewItem` instead. That would hide where the data lives and add a second path to the same lists. Other callers probably already go through `LogicTableControl`, so I follow that route. I also keep the loops and their filters as they are, with the same type checks, output format and flush after each line, so only the source of the lists changes. The earlier part of this method, above these loops, still needs a look in case it reads other lists that moved in the same way. A useful test exports a selection containing a global variable, an interrupt and an output. It should check that each list's entries appear in the file in their current order. It should also check that a selection lacking one of those types writes nothing for that list.